ParenthesisRuleProvider is configured through the paired flags isInline and isInlineWithSpaces, plus openParenParenthesisLayout and breakOnClosingParenthesis. At call sites it is hard to tell what each combination does. Callers should state their intent plainly, and the common case should need no extra arguments, with formatting unchanged.

The IN-values row provider and the INSERT VALUES provider both build a ParenthesisRuleProvider with isInline: false and isInlineWithSpaces: true. The function-call provider passes the opposite pair plus breakOnClosingParenthesis: BreakType.Never. Two booleans that overlap in meaning allow combinations nobody uses, and the names hide what actually happens. Inline really means suppressing line breaks, and BreakType.Never on the closing parenthesis means it never goes onto a new line. I am replacing these with intent-named parameters, suppressLineBreaks and placeClosingParenthesisOnNewLine. I am also renaming openParenParenthesisLayout to parenthesisLayout.

The non-inline, spaced configuration is probably the usual one, so I am making it the constructor's default. This file then passes only _alignments, _options and, for INSERT VALUES, the layout. Every other caller of the constructor still needs checking and updating. The constructor body has to map the new parameters onto the old behaviour exactly. Tests should confirm that IN-value row lists, INSERT VALUES lists (under each InsertValuesListParenthesisLayout) and function calls format byte-for-byte as before.